The accumulated sum carried by the value-and-count result type sits behind a member named `TheThirdChain`. The name is unclear and says nothing about what it holds. Readers of the kurtosis, skewness and deviation code have to work out that it is the running sum. Rename that accessor to `Value` everywhere it is read, with no change to any numeric result or error behaviour.

This kurtosis routine makes three passes over the arguments through `TestMySql65`. The first gets a plain sum and count, used for the mean. The second gets the sum of squared deviations, giving the sample variance `s`. The third gets the sum of fourth powers. The first two passes read the accumulated figure through `TheThirdChain` and the count through `TypeRole`, while the third reads only `TheThirdChain`. The arithmetic is correct. It checks for at least four values and for zero spread, and applies the bias-corrected formula with `s*s`. The only problem is that `TheThirdChain` is an unclear name for "the summed value". The sibling skewness and kurtosis implementations, the average-deviation and sum-of-squares functions, and the `SomeRegistry` variant all read the same member, so the rename has to go everywhere at once or the build breaks.

I'm renaming the member on the result type rather than adding a second alias property. An alias would leave two names for one field. A full rename keeps each call site a mechanical substitution, and every guard and formula stays the same. Other files that reference the old name still need a search, including `InsideGrip`, `Custom` and `SchedName` users nearby. Behaviour is unchanged, so existing kurtosis and skewness tests should pass as they are. Worth keeping covered: the fewer-than-four-values and all-equal cases returning `ErrDiv0`, and one known kurtosis result.